The achievement components use meaningless local names such as blob2, blob3, num and flag, which makes the save and display code hard to read and review. Give these locals descriptive names so the code reads clearly, without changing any stored keys or behaviour.

In this component, Store fetches the per-kind child blob into blob2 and writes "completed" and "key" to it. StoreProgressForDisplay fetches the same kind blob into blob2, then child "0" into blob3, and sets "translationString" on blob3. The names say nothing about what each blob holds: one is the saved state, one is the kind container, and one is the display record. I am renaming them state, kindBlob and display. I am using the same three names in the sibling achievement components so the pattern reads the same in every file.

This is a rename only. The keys "completed", "key" and "translationString", the child index 0 and the call order stay exactly as they are, so saved data and display output do not change. There is no new behaviour to test. The existing tests should simply still pass, and a Store/Restore round trip should still produce the same blob contents as before.